Comparing an MbDirection with == or != throws when either side is null, including a plain check like "dir == null". Such comparisons should give normal results: two nulls are equal, null and non-null are not. Today code has to avoid these operators for null checks.

Right now both operator == and operator != in MbDirection read RootNPtr from each argument and hand the two pointers to a native routine, Module1.qhr for equality and Module1.qhp for inequality. A null operand means reading RootNPtr from null, so any null check written with these operators throws instead of returning a result. The existing comment even notes this behaviour. I want the usual .NET reference semantics whenever a null is involved, and I want native code to decide only when both sides are real objects.

Inside each operator I guard with ReferenceEquals(arg, null) rather than arg == null, because the latter would call the overloaded operator again and recurse. If either side is null, == returns ReferenceEquals(arg_0, arg_1), and != returns its negation. That makes two nulls equal and null against non-null unequal. For two non-null operands the native call stays exactly as it is. Tests should cover null==null, null versus an instance in both operand orders, and a non-null pair still going to native code. Equals and GetHashCode probably deserve a look for consistency.